The Advanced ABN Lookup browse provider no longer builds against the current SDK form tools. Its two "Placeholder Names" pickers, one for the individual placeholder format and one for DISPLAY_VALUE_FORMAT, pass a bare null for the preselection argument, and the compiler can no longer tell which list-picker overload is meant. The provider needs to compile again, and both pickers must still append the chosen names as "{name}" tokens separated by spaces.

Both cases call IFormTools.ShowChooseFromListForm with the title "Placeholder Names", the list of names, a null preselection, multi-select set to true, and out var selected_items. The chosen items are then wrapped in braces and appended to e.NewValue. The form tools probably now have more than one overload that differs in the type of the preselection collection, likely one for string items and one for int indices. An untyped null fits both, so the call is ambiguous. Because the result is out var, the compiler cannot use it to pick an overload either.

The smallest fix is to give the null a type. Here I cast it to IEnumerable<string>, because these pickers work with names and selected_items feeds "{" + item + "}". The Australian Business Register action needs the same string cast. The DocuShare Flex picker uses indices, so it takes the IEnumerable<int> cast instead. A named argument might also work, but I'm not sure the parameter names differ between overloads, so the cast is the clearer choice. A test should confirm that the project compiles and that picking two names appends "{a} {b}" for both format cases.